The test harness drives its virtual SDL game controller only through buttons, so no test can move an analog axis. Trigger behaviour is therefore untested. We want a test to squeeze and release a trigger on pad One frame by frame and check that the trigger's pushed and released events each fire exactly once as it crosses halfway and falls back.

The fixture attaches an SDL virtual joystick through MonoGame's SDL library. At setup it resolves SDL_JoystickAttachVirtual, SDL_JoystickOpen and SDL_JoystickSetVirtualButton from the library handle with NativeLibrary.GetExport, then opens the pad with attach(1, 6, 15, 0). I read the 6 as probably the axis count. Hold sets one button by calling the stored unmanaged function pointer inside Do, which runs the call on the game's thread. Nothing reaches the axes, which is where SDL's game-controller mapping puts the triggers.

I'll follow the button pattern exactly. I'll keep a second unmanaged pointer of type (IntPtr, int, short, int) resolved from SDL_JoystickSetVirtualAxis in the same setup block. I'll add a public Axis(int axis, short value) that calls it through Do. This is better than faking InputManager state, because the value then goes through MonoGame's real polling. The doc comment should record the trigger indices, 4 for left and 5 for right, and that released is -32768, not 0, with 32767 as fully pressed.

The test I plan steps the left trigger through a sequence of raw values and ends back at -32768. Since the values are raw, the threshold check depends on how the -32768..32767 range maps to 0..1. At the top of the squeeze, the test should see one push and no release. After the whole sequence it should see exactly one push and one release, which catches both missed and repeated events.